The flow test in this file replays the sheet-1 walk by borrowing the key sequence and the input-replay helper from RuleTests. That couples two unrelated test classes: the flow test depends on RuleTests' internals. The walk helper and the sheet-one key sequence should live with the flow test that drives them.

Right now RuleTests owns an internal SheetOne array, eight keys that paint all of sheet 1 starting from the start bucket. It also owns a Walk helper that sends each key through Call(play, "process_input", key). The flow test in this file reaches across and calls RuleTests.Walk with slices of RuleTests.SheetOne. It walks all but the last key and checks that wait is still 0. Then it walks the last key and expects nine trail pieces, all colour 1, and wait at 60. Nothing in the RuleTests hunk still refers to them. So the helper and the sequence probably sit in the wrong class.

I'll move both members here unchanged and drop them from RuleTests. The call sites then use the local names, and the [..^1] and [^1] slicing stays as it is. That keeps the flow test's assertions identical. I keep them internal static, since another test class might still use them, and that still needs a check across the test project before the RuleTests copies go. This file already has its own Get and Call helpers, so Walk's use of Call should resolve the same here. The test itself needs no new checks, only to compile and pass as before.